When the stone shop is opened over the gacha screen because the player lacks crystals, the two ways out go wrong. The device's back key should close only the shop and leave the player on the gacha screen. Pressing the header's back button should go home without leaving a stone shop open over the home screen. Today one back press can close both layers at once, or a shop is left stranded over home, which confuses the player.

Today LLState_Purchase.OnBackButton runs the opener's end_action right away, or calls RemoveLocation when there is none. The device's back also reaches the gacha screen under the shop, and the gacha reads its onBackKey on its next update. By then the shop is already gone, so the gacha treats the same key as its own and leaves too. I'll defer the close by one frame with a coroutine started on the Purchase location entity. The gacha then still finds the shop open on its update and leaves that back to it. Removing the shop a frame later also avoids changing how the gacha polls its keys.

The header's back is a separate path. It switches the lobby to LLState_Lobby_Home, and the purchase state under it probably stays attached. So after changing state to home, the lobby should call RemovePurchase to clear any shop overlay.

The test pins both paths. It gives the player 10 free points so tapping btn_gasha asks to buy stones. It confirms that dialog and waits for LLState_PurchaseSelectProduct. Then it sends Escape and checks that LLState_Purchase goes away while LLState_Lobby_Gasha is still shown. It reopens the shop, taps btn_back, waits for LLState_Lobby_Home, and asserts that no LLState_Purchase remains.